When a commander's buffs change, the units already on the field keep driving with their old movement dynamics until they are recreated. Buffed speed and turning should apply to live units straight away, so upgrades take effect mid-maneuver and do not only apply to newly produced units.

The maneuvering component holds a DynamicState built once at creation from the type's Dynamics, and mTimeline is derived from that state. Nothing lets the dynamics be swapped afterwards, so a unit created before a buff is added never sees it. Units now take the commander's own copy of their type, and its movement attributes are buffed attributes, so something has to push fresh dynamics into an existing unit. I want a single entry point that takes the new dynamics, keeps position, velocity, orientation, acceleration, angular momentum and maneuvers exactly as they are, and replaces only the dynamics. Because the timeline was planned with the old limits, I rebuild it from the new state. This drops the current plan and starts planning again from the present position, instead of keeping a plan that the new limits may not allow.

The caller that fires on buff changes probably still needs wiring. A test should check that after a dynamics change the position and velocity are unchanged, the new dynamics are in use, and the next step follows the new limits.